The precise code model for kernel projects is fetched from KBuild by a worker class, and it no longer builds against the current shared project and build-host layer. That layer has renamed or reshaped the calls it relies on: syncing sources before the query, building the KBuild query command, expanding variables in it, mapping the remote project path, reading remote files and splitting output paths. Until the worker is brought in line, kernel projects cannot get a precise IntelliSense model. The wanted result is the same behaviour as before on the current interfaces: sync, then query, then parse, for both local and remote builds.

When `Options` is null, the worker opens a `ProjectBuildContext` from the project's settings file, waits for the source synchronizer to be ready, and then asks `kbuildSourceFile` for a build command. It passes a `BuildCommandParameters` that marks the command as a precise-model, query-only run from the current directory. It appends the query arguments from the app settings and passes the command through `CommandTransformer.Transform`. Later it maps the remote `ProjectPath` with `CommandTransformer.MapPath`, reads remote files through `Options.FetchContents(...).Bytes`, and splits module output paths with `GetPathComponents`. The shared layer now exposes each of these under a different name or shape, so the file has to follow. The same kind of renames run through the property pages, for example `GetPendingChangesObject` becoming `GetBackendAs` and `DeploymentMachine` becoming `DefaultRemoteHost`.

The traps here are semantic, not just spelling. On the transformer, `Transform` used to be variable expansion and now does what `MapPath` did. So the command goes through `ExpandVariables`, and the project path goes through `Transform`. A plain search-and-replace would swap the two and quietly break both. The command argument type is also different. I use `KernelBuildCommandArguments` with `Context`, `VerboseMake` and `SkipCustomOverrides`. I still need to check that this gives a query-only, verbose invocation like the old `IsPreciseModel`/`QueryOnly`/`UseCurrentDirectory` combination, and that the working directory stays the same. The sync step now builds the context from `ProjectSettings2` and calls `PrepareBuild(false)` in place of `Synchronizer.WaitForReady`. It is still wrapped in `using`, so disposal happens as before.

I am keeping the remaining structure. The `Options == null` branch still decides between reading local files and fetching remote ones. The null-conditional on the fetched length stays, so an empty fetch still logs and does not throw there. What `ReadLines` does with null contents is the same as before, since only the member name changes. The `isVLK` check and the root selection are left as they are. I considered adapters that keep the old names, but that only hides the semantic swap on the transformer. Calling the current interfaces directly is clearer.

A test should pin down the final query command for a sample kernel project: its arguments, that variables are expanded, and that it is a query run rather than a real build. It should also check that the project path handed to `DebugContext` is the mapped local path. For the remote case, it should check that a fetched file is read line by line with the right byte count logged. For module output paths, it should check that splitting into segments still gives the same prefix walk over every component except the last.